Tidy up the test-list fragment so it follows the project's C# naming conventions and drops dead code. The local variable holding the selected configuration's id in the item-click handler uses a capitalized name, as if it were a property. The search handler also builds a throwaway list that is overwritten right away. Behaviour, including the "ConfigId" intent extra key, must stay exactly the same.

In the item-click handler, the id of the tapped configuration is stored in a local named `ConfigId`. That is PascalCase, which reads like a property or type, while the neighbouring `testId` is camelCase. I'll rename it to `configId` in its declaration and in both `PutExtra` calls, the CPT branch and the general one. The extra key string "ConfigId" must not change, because `CptGeneralConfigActivity` and `GeneralConfigActivity` probably read that exact key. Only the C# identifier changes. The variable is local, so nothing outside this method is affected.

In the search text-changed handler, `_testList` is first set to a new empty `List<IConfiguration>` and then immediately reassigned from `DaUtil.GetGetAllTrailsConfiguration()`, filtered to closed entries and ordered by date descending. Nothing reads the empty list in between, so that first assignment is dead and I'll remove it. I'm leaving the oddly named `GetGetAllTrailsConfiguration` alone, since renaming it would reach into other code. This is a pure refactor, so no new test is needed. A manual check should confirm that tapping a CPT item and a non-CPT item still opens the right activity with the same extras, and that typing in search still reloads and filters the list.